When a header text answer on a checklist is changed, the row's ChangedAt value is written as the phone's culture-formatted text of the current UTC time. On devices with non-English regional settings that gives strings in varying formats, which reading the row back as a date, or sending it to the server, cannot handle reliably. Changing an answer should store ChangedAt as a proper date, the same way regardless of the device's language or region, so saved reports stay consistent. The checklist-filling test should cover a changed header answer and confirm the stored value is a real date.

Saving a header answer runs an UPDATE on DO_ReportHeaderItem. AnswerValue and ReportHeaderItemUid already go in as parameters. ChangedAt does not: it is put into the SQL text with String.Format and DateTime.UtcNow between quotes. That calls DateTime.ToString() with the current culture, so the column receives something like "3/14/2024 9:05:00 PM" on one device and a differently ordered, differently separated string on another. Nothing that reads the column can count on one shape.

The fix that fits the statement is to make ChangedAt a parameter like the other two and pass DateTime.UtcNow as a value. The database layer then turns the DateTime into its own storage form, independent of culture. The other way, formatting the date myself with an invariant pattern inside the quotes, keeps string-built SQL and ties this write to a format I would have to keep in line with every other DateTime the connection stores. With a parameter this write takes the same path as the rest of the library's writes. I still need to check how the connection is set up for DateTime storage: ticks versus text, and which text pattern. I expect text with millisecond precision, and the assertion depends on that.

The order of the arguments matters. The placeholders read ChangedAt, then AnswerValue, then ReportHeaderItemUid, so DateTime.UtcNow has to come first in the argument list. If it does not, the answer ends up in the date column. The null-to-empty fallback for Answer stays as it is.

For the test, I change the first answer to "Inspector name" in the checklist-filling job from "Ana" to "An". Later in the same job I answer "Ana", which is a real change and runs the UPDATE again. I wait until the header row shows "Ana", because the save is asynchronous. Then I read ChangedAt as raw text with a scalar query and assert that it parses exactly as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture. The failure message includes the raw string, so a culture-shaped value is easy to see. Because I read the column directly, the test checks what is actually stored, not a value the ORM has already converted back.